The cached laying result for a hatch can go stale. If a boundary vertex is moved or a loop is reshaped, the hatch keeps the same pattern, origin, angle, scale, loop count and (rounded) area, and the old grid and boundary are returned. Editing a hatch's boundary must always produce a freshly computed laying, even when those summary values happen not to change.

Right now the memo entry is checked against a signature made from the pattern name, origin, angle, scale, loop count, the area rounded to 6 decimals, and the database file name. On a hit with the same signature, the cached value is returned and Work is skipped. None of those values records where the boundary actually lies. Sliding one loop, or reshaping it without changing its area at that precision, leaves the signature unchanged, so the result is stale. I'll add the loop geometry itself to the signature. BorderDraw.RawLoops already yields each loop's vertex X/Y arrays, so I build a string from it: a "/" marker for each loop, then every vertex formatted with R, all joined with ";". The existing R helper keeps the doubles round-trippable, the same as the other fields.

The markers keep loop boundaries unambiguous, so [a,b][c] and [a][b,c] give different strings. Bulges, if RawLoops carries them, are not included, so an arc-only edit probably still needs a look. A test should move a loop's vertices while keeping the area constant, for example by translating a loop, and confirm the result is recomputed. A second call with nothing changed should still hit the cache.